The help desk web model still imports the web app's Helpers namespace, but building manual work-order messages now belongs in the business layer and that web-side dependency should go. The model must compile and behave the same without it, including the asset-name lookup.

Right now this model imports TrackIt.Application.Web.TrackItWeb.Helpers. Later it fetches an asset through a using block typed as a bare `Inventory`, built from InventoryFactory.GetInstance(dbSession.Credentials), and copies the asset's Name into assetName. The controller that uses this model has the same Helpers import. Both imports go now that help desk message building lives in TrackIt.Business.HelpDesk. I still need to check whether anything else in this file relies on that namespace.

Dropping the import changes which names the bare `Inventory` could match. From inside TrackIt.Application.Web.TrackItWeb.Models.HelpDesk it could probably also match a namespace called Inventory, not the class. So I am writing it out as TrackIt.Business.Inventory.Inventory. A using alias would also work, but it would add a file-wide name for a single use, so the qualified name at that one spot is simpler. The behaviour stays the same. A build check plus a test that assetName is still filled from GetAssetInfo for a given asset id should cover it.